The event bus client tests and the SmartObject client tests each keep their own fake host server, and both fakes parse the same host wire format. The shared test host server cannot stand in for the event bus one today. It ignores the 16-byte header apart from skipping it, so tests cannot check which kind of call (such as a session call) the client sent. It also has no short way to hand a client API object a connection. I want both suites on one fake, with every recorded call carrying its message type, so the duplicated fakes can go.

FakeHostServer now takes the header and the archive in two separate OnSendBuffer calls, and a _headerRead flag tells them apart. The header is thrown away. The archive is read into a Call holding the type name, method name and arguments, and each Call goes into Calls. The event bus tests assert on the message type, comparing it with SessionCall, so the fake has to keep it. I'll replace the flag with a nullable ushort, _messageType. When it is null, the buffer is a header, and I read the UInt16 at byte 6, which is where I take the message type to sit. When it has a value, the buffer is the archive: the Call gets that value as its new MessageType field, and then I reset the field to null so the next header is read. The null state does the job the old bool did and also holds the data, so I don't need a second field.

The other fakes each had a Connect helper. I'll add a generic static Connect<T> constrained to BaseAPI with new(). It builds a FakeHostServer around the handler, sets it as the Connection of a new T, and returns the server through an out parameter. One method then serves Client, EventAuthoring, Assemblies, Deployment and SmartObjectClientServer. It leaves authenticated at its default of true, which I believe matches what the old helpers did.

The test files have to move over. They need a using for SourceCode.Clients.Tests. Assertions on single properties such as server.Method become server.Last.Method and so on. The SmartObject test that compared server.Calls with a list of method names now projects with Select, which needs System.Linq. After that, FakeEventBusServer and FakeSmartObjectServer can probably be deleted, though I'll check nothing else uses them. The key check is the QueueMessage test: it should see SessionCall in server.Last.MessageType.